Data sync is treating records as modified when they are not, or is missing real modifications. The server's version value and the local integer version are compared directly. Sync should compare versions by their numeric value, so that only records whose version truly differs are re-fetched.

The "modified" list here joins serverDataList to localremoteDataList on no/v_no. It keeps a pair when r.Server.version != r.Local.i_version. The server version now arrives in a form that does not compare directly with the local integer i_version, probably a string. The comparison needs to convert it first. The other sync modules touched alongside this one use GarviTro.Common.DataExtensions.ConvertStringToInt for the same purpose. I'll use it here too, so every module interprets the server version the same way, rather than writing a local int.Parse that would throw on bad input.

Edge cases: an empty or non-numeric version converts to whatever ConvertStringToInt returns for that, probably 0. That result should still be worth a look. The add and remove lists compare only codes, so they stay as they are. A test should cover three cases: an equal version as text and as an integer (not modified), a different value (modified), and an unparsable version.